The sent-letter lists fail to load rows because the class they load into has two envelope-address properties, AdresKopertaZOsoba and AdresKopertaOsobaZamiastNazwy, that are read-only. Binding by member name chokes on them. The lists should load again, and those properties should keep working as envelope addresses.

Today both envelope-address properties are expression-bodied getters. Each returns the address from Wyslana.AdresNaKoperteZOsoba or Wyslana.AdresNaKoperteOsobaZamiastNazwy once _adresKopertyWczytany is set by WczytajAdresyKopert, and null otherwise. The letter lists probably map query results onto this class by member name. That mapping needs a writable member for every column that matches a name, so these get-only properties break the load. I could rename the query columns, or give the properties a real backing field. A backing field, though, would let a mapped value compete with the computed one. An empty setter is the smallest fix: it accepts and discards whatever the mapper writes, and the getter stays the only source of the value.

The catch is that assigning to these properties silently does nothing, so I add a comment to say why the setters exist. Tests should load a letter list without error. They should also check that, after WczytajAdresyKopert, the addresses still come from the contractor and Osoba, and are null before it runs.